Several test classes each carry their own copy of the same loop, which empties a module of its content before a test. The duplication is easy to let drift. I want one shared way to start a test on an empty module, used by every test class.

Today ContentControllerTests.Fresh, ViewTests.Clear, EditTests.Editor and TokenTests.Content each repeat the same three lines. They call ListContent(moduleId).Items on a ContentController and call DeleteContent for each ContentId. The copies match now, but any change to how a module is reset would have to be made four times. The test project already has a Friend Module named Database holding shared helpers, so a Clear(moduleId) sub there is the natural home. It makes its own ContentController so it does not depend on any class's ctl field. I prefer this to a shared base class, since the test classes have different fields and setup.

Each caller keeps its own wrapper. Fresh still returns moduleId, Editor still opens the edit page, and Content still adds its token content afterwards. Clearing an already empty module should remain a no-op. Behaviour should not change, so the existing tests pinning empty-module starts are the check.